Some French comments in the image-handling code read "l'pour" where they should say "l'image", so they make no sense. The file-size calculation also names its 1024 divisor as a megabyte even though the result is labelled in kilobytes. Both should be fixed so the comments and names say what the code actually does.

In the resampling method Analyze, the summary comment and the two end-of-line comments on the width and height read from _originalBitmap.PixelWidth and PixelHeight all say "l'pour" where "l'image" is meant. Probably a find-and-replace went wrong. The broken text hides what the comments are about, so I'm restoring "image" in all three places. Nothing else in those comments needs rewording. Also, the summary still says "le manipuler" for a feminine noun, which I may touch up while I'm there.

In the save path, the JPEG is written to a stream and its length is divided by a local called unMegaOctetEnOctet, which holds 1024. The output is then formatted with a " KB" suffix. The value and the label already agree, so only the name is wrong. I'm renaming it to unKiloOctetEnOctet rather than changing the divisor to 1024*1024, because the displayed Size is meant to be in kilobytes. Renaming ShowVideoBrush to ShowCamera elsewhere is the same kind of naming cleanup. Behaviour should not change, so a quick check that Size still reads as kilobytes is enough.